The BRD28K device module does not build. In its device model, several members are defined a second time when they are already defined elsewhere in the class. Other members build request types and helpers that the project no longer provides. The view model also calls a save method and a busy substate that do not exist. I want the module to compile again without changing its public surface. SetParameter, GetParameter, the preset, LCD, ADC, EEPROM, flash and firmware-update methods should keep their names and signatures. Each one should reach the device through the command implementations the project already has.

Today each public command on the device model follows one pattern. It builds a request object, such as SetParamValueRequest, ReadParamInfoRequest, SetLcdOnRequest, EEPWriteRequest or FlashWriteRequest. It then passes that request to StatusDependentCommandInvokerHelper with a completion handler and, sometimes, a demo-mode argument. The demo argument is what callers get back when there is no connection. SetParameter echoes the value it was given, GetParameter returns 0, and GetLastPresetID reports preset 0 as loaded. A second group of members repeats definitions that probably exist elsewhere in the class. These include the StatusDependentCommandInvokerHelper overload, GetPresetName, LoadPreset, ImportPreset/ExportPreset, the V1000 mode and delay calls, SelectFlashArea and SetPresetValidity. A third group depends on things that are gone, such as FlashUpdateHelper.MakeFlashBinData in SystemFirmwareUpdate, the V1000 preset-id calls and the anything-changed query.

The build fails on both problems at once: duplicate members and unresolved names. The project already has command methods for all of this behaviour under other names. These are DspSetParameterValue, DspGetParameterValue, DspGetParameterInfo, DspSetParameterInfo, EnableFilter, GetLastSelectedPreset, SaveCurrentPreset, SetDeviceNameAsync, UpdateFirmwarePackage, LcdOnCmd/LcdOffCmd/LcdAutoPowerOffCmd, AdcReadCmd, FlashEraseArea/FlashProgramArea/FlashDump and EEPWriteBlock/EEPReadBlock. So I keep every public and protected wrapper that has a matching existing method with its current signature and have each one await that method. The view model and other callers then need no rework, apart from the two broken references the view model already has.

I could delete the duplicate and dead bodies outright. Instead I fence them off under two distinct conditional symbols, BRD28K_SECOND_COPY for repeated definitions and BRD28K_ABSENT_CALLS for code that calls missing APIs. That keeps the reason for each exclusion readable and lets the dead code stay as reference while it is not compiled. In SavePreset, SystemFirmwareUpdate and the similar methods in the sibling file, I put the old body on the excluded branch and the delegating call on the else branch. With the old bodies gone, the Browser and FlashUpdate usings are unused, so they go. In the view model, LoadPreset uses DeviceState.Busy, and the save path calls SaveCurrentPreset.

The delegation can lose behaviour unless the targets cover it, and each of these needs a look. GetLastPresetID used to set CurrentPresetID when the result succeeded, so GetLastSelectedPreset must do the same. The demo-mode values (echoed value, 0 on read, preset 0 loaded, the NotNeedToBeProcessEventArgs(0) on flash erase) only survive if the targets supply them. ChangeFilterType used to send a Ptype filter-type change, and EnableFilter's name makes it unclear that it does exactly that. SavePreset used to throw on a null name because it called ToCharArray first, and the target's null handling is unknown. SystemFirmwareUpdate stays async void and used to finish with UpdateProgress(101) to hide the progress bar. UpdateFirmwarePackage probably needs to do that too, or the bar will stay visible.

Beyond this file, the sibling partial needs the same treatment: LcdDumpImg, GetMuteTh, SetMuteTh and WriteDSPFirmwareVersion delegate the same way, and its dead usings go. Other files in the module probably still hold references that need the same cleanup before the whole project builds.

For tests, the wrappers themselves are thin, so the useful pin is at the protocol layer. For each request family the device uses, the factory should emit exactly one frame with the expected header, length, payload, XOR checksum and trailer. Those families include DSP set/get, preset save, LCD, ADC, EEPROM, flash read and V2 preset header. Reply frames built the same way should parse back into the expected event arguments. Because the parser state is static, those tests belong in one shared collection so they never run in parallel.